Inside the glyph layout loop, the per-character font size is held in a variable called `fontSize2`. The name only says it is a second copy of `fontSize`, which makes the loop harder to follow. Give it a name that says it is the size of the current glyph after the size filters run, and change no behavior.

For each character, the loop starts from `fontSize` and runs it through every `ISizeFilter` in `sizeFilterCache`. The result goes to `AppendGlyph` and is saved as `lastSize`. Because it is called `fontSize2`, it reads like a stray duplicate of the base size rather than the size that applies to one glyph. Calling it `glyphSize` describes what it holds. It also keeps it apart from `fontSize`, which stays the unfiltered starting value, and from `lastSize`, which tracks the previous glyph.

This is a rename only. The variable is local to the loop body, so every use is inside this block: the declaration, the filter loop, the `AppendGlyph` call and the `lastSize` assignment. The code between those hunks still needs a check for any other use of `fontSize2`, probably in line-height or baseline logic, so the rename is complete and the code compiles. Existing layout tests should pass unchanged. No new test is needed.